The avatar experience icon shown after a battle no longer fits the project's current data layer. It still reads the player's avatar through the old DataPool entry point, looks up level thresholds through an old SheetManager call, and drives the slider tween through old From/To members. Other screens have moved to the newer names, so this component should too. It must keep showing the same icon and the same experience bar animation as before.

Right now Set fetches the avatar with DataPool.Instance.GetAvatar and the cumulative exp threshold with SheetManager.GetAvatarLevel().FindByLevel(expNow). It then writes the bar's start and end into m_expSilderTween.From and To, and seeds m_expSilder.value from From. Other views such as PlayerLevelUpView and AvatarInfoBar are being moved to DataPool.Player and the named SheetManager tables (AvatarBasic and the like). This file is one of the places still on the old surface, so it probably no longer builds. I'll switch it to DataPool.Player.GetAvatar, SheetManager.AvatarLevelExp.FindByLevel, and the tween's fromValue/toValue. I won't add an adapter that keeps the old names alive, because that would leave two ways to reach the same data.

The arithmetic stays exactly as it is. A level-up is inferred when the stored exp minus (exp + expAddition) is negative, and in that case the bar starts from 0. Otherwise it starts at the pre-gain exp over the threshold: the comment's example is stored 80, gain 30, threshold 200, going from 0.25 to 0.4. A test should pin that start value, the zero start on level-up, and that the slider's initial value equals the tween's fromValue. The null-avatar and zero-threshold cases are unchanged by this rename and still need a look separately. The remaining callers of the old names elsewhere also still need checking.